The barcode reader and the OCR reader that the vision core exposes have no test coverage at all, so a regression in either one goes unnoticed until a job fails on a real line. I want tests that drive both through the core the way a job does. For barcodes, a blank image should give no result, and codes produced by a standard encoder should decode to the right text and format name. For OCR, cleanly drawn text should read back exactly. A result below the requested score should withhold the text, and a reader whose language data is missing should return no result.

Both readers are reached through the core, as MyPxBarCodeReader and MyPxOcrReader, and get a test core from CoreTests.NewCore() like the other tests in this class. The barcode side returns a PxBarCodeResult whose ResultCode and BarCodeFormat I can assert on. It apparently returns null when nothing is found, so the blank gray image from the existing Gray helper is a cheap negative case. For positive input I do not want checked-in image files. Instead I generate the codes with ZXing's BarcodeWriter, once as QR_CODE and once as CODE_128, at 300 by 200 with a margin. I save each to a PNG in the temp folder and load it back through new Mat(file), so the test takes the same file-loading route a job would. The expected format string is Format.ToString(), which assumes the reader reports ZXing's enum names. That assumption is worth confirming.

For OCR I draw "PXVISION 2026" in HersheySimplex on a white Emgu image. That is large, thick, high-contrast text that Tesseract should read reliably. I set ScoreOk to 50 and InitOcr to true before calling GetOcr. I compare the trimmed text, check that the score falls between 50 and 100, and check that BoundingBox.X sits near the drawn origin of 20, anywhere from 10 to 30. An exact pixel value would be fragile.

The edge cases are the part I most want fixed in place. With ScoreOk at 100, the result object should still come back but with ResultOcr null. With Language set to "xxx" and a forced re-init, GetOcr itself should return null rather than throw. I still need to check that the reader really behaves this way on a failed init, and that tessdata is present wherever the tests run.